After the reflection cubemap component is disabled and then re-enabled, the renderers keep showing the static cubemap instead of the realtime reflection. The realtime render texture also seems to outlive the component once it is destroyed. Re-enabling should bring the live reflection back, and destroying the component should not leak the texture.

When the component is disabled, OnDisable walks the renderers and sets "_Cube" back to staticCubemap so nothing keeps showing a stale realtime texture. Nothing reverses that step. On re-enable, the materials stay pointed at the static cubemap unless something else reassigns renderTexture, and that other path still needs a look. Separately, renderTexture is a runtime-created object, and nothing in the component frees it. Each destroyed instance probably leaves a render texture behind.

The fix is symmetric with OnDisable. In OnEnable I reassign renderTexture to "_Cube" on each live renderer, skipping destroyed ones as OnDisable does. I guard for renderTexture being null, because the first OnEnable call can come before the initialization that creates it, and a null there would blank the cube slot. In OnDestroy I destroy renderTexture if it exists. A test should toggle the component and check that "_Cube" goes static and then back to renderTexture, and that destruction releases the texture.